Quest steps built on the drag-and-drop interaction misbehave. Every drop counts towards the step's required number of drops, even a drop onto the wrong target, so the step can finish too early. The drop handlers also stay attached after the step completes or is disposed, so stale steps keep reacting. Only correct drops should count, and each step should stop listening once it ends.

Right now the step finds every UserInputDragInteractiveObject whose InteractiveObjectId matches ObjectToDrop and hooks DroppableObjectOnDropped onto its Dropped event. The subscription returns Disposable.Empty, so nothing ever unhooks the handler. In the handler, _numberOfDrops is incremented before the target is checked. The completion condition does test ObjectToDropOn, but the counter has already been inflated by drops onto wrong targets. One correct drop can then finish a step that was meant to need several.

For the counting, I'll move the increment into the condition as a prefix increment after the ObjectToDropOn test. Short-circuit evaluation then counts only correct drops, and the step completes on the one that reaches NumberOfDropsToCompleteStep. For cleanup I'll return Disposable.Create, which removes DroppableObjectOnDropped from each matched object. That needs the query materialised with ToList. Otherwise the lazy Where would filter the FindObjectsOfType result again at disposal time and could unsubscribe from a different set of objects. The same leak probably exists in the sibling steps: the zone-entry step, the three-object click step, and the mini-game step's MinigameLoaded handler. They need the same treatment. A test should drop onto a wrong target and check that the count doesn't move, check that the step completes exactly on the Nth correct drop, and check that after disposal a drop no longer reaches the handler.